When the controller runs in IMC mode, this tuning window treats it like a plain PID loop. The recommended-tuning panel never fills in the filter (F) term. The "implement original" confirmation drops the filter alpha and the current and original F values, so the user confirms only P, I and D. In IMC mode, both views should show the F term. Also, the window's subscription to the owner's tuning-change event should be released when the window is disposed, so that a closed window is not called again.

Right now the constructor subscribes TuningReadDone to owner.TuningsChanged. The comment next to it says Dispose removes that subscription. I still need to look at what the public Dispose method actually does. Either way I want the unsubscribe tied to the control's Disposed event, so it runs however the window is torn down. The comment already points out that a new EventHandler built from the same method and instance matches the one added, so creating a fresh delegate in the Disposed handler removes the right entry. If Dispose also unsubscribes, the second removal does nothing. That is harmless.

btnImplementOriginal_Click always builds ConfirmTuningChange with Kc, TauI, TauD, the action name, the live P/I/D values and the original P/I/D labels. For IMC that leaves out alphaPic, the live FTerm and lblOrigF. I will branch on IMC and use the wider constructor that takes those extra values in matching positions, and keep the existing call for the non-IMC path. I should confirm that this ConfirmTuningChange overload and the IMC flag exist with the argument order I expect. I chose a conditional expression so the non-IMC behaviour stays exactly as it is. In TuningReadDone I fill lblRecF from Static.recFTerm only when IMC is set. The value is shown with Math.Abs, the same as P, and unlike I and D. Non-IMC runs leave that label alone.

A test should check three things. In IMC mode the recommended F label is filled and the confirmation receives alpha and both F values. In non-IMC mode the dialog is built exactly as before. After the window is disposed, raising TuningsChanged no longer reaches TuningReadDone.